Some declarations in the Transport code name the row view type only as Data.DataRowView. That partial name probably does not resolve reliably inside the project's namespaces and can break or confuse the build. Every data type reference should resolve to System.Data unambiguously.

In this file, two routines build a System.Data.DataView over dsElements.Tables(TableIndex) and then walk it. The first reads one row by RowIndex. The second loops over every row view to build PropertyBags. In both, the view is written with the full System.Data name, but the row view variable is declared as Data.DataRowView. That short form relies on "Data" binding to System.Data. Since this code sits in Namespace Transport under a root namespace like beldaVan, a nested or sibling namespace called Data would probably capture the name, giving an ambiguity or a wrong type.

I am writing System.Data.DataRowView out in full rather than adding an Imports alias. That matches how the DataView is already declared here, and the sibling files are getting the same treatment for DataSet, DataRow, DataColumn and SqlDataReader. Nothing about runtime behaviour should change. The rule that RowIndex at or past the view's end returns the bag with no values copied in stays as it is, and so does the Catch path. A check should confirm the project compiles cleanly and that both routines still return the same bags as before.